The settings reader only gets one key at a time. The payment and vendor-service code needs every key/value pair in a section of the settings file, and nothing today returns that. Callers should be able to ask for a whole section and get its entries in order.

Right now IniReader can read a single key and can modify or add one. The settings class is gaining a way to list a whole section as config items, for the online-payment and service code. That needs a reader that hands back every entry under a named section. I'll walk the file line by line in UTF-8 and trim each line. A line that starts with "[" and ends with "]" sets the current section. Any later line that contains "=" and falls in the wanted section, matched case-insensitively, becomes a pair: the text before the first "=" is the key and the rest is the value, both trimmed. I'm returning a list of KeyValuePair rather than a dictionary so that file order and duplicate keys both survive.

If the file doesn't exist, the result is an empty list, not an exception. Some cases a test should pin down: values that contain "=", a section whose name differs only in case, lines with no "=", and keys that appear before any section header, which must not be picked up. I'll check whether comment lines need skipping, because right now a comment that contains "=" would be read as an entry.